Several job test classes each carry their own copy of a frame-stepping loop and a "bite until a creature is hooked" loop, written slightly differently each time. The test helpers should live in one shared place so every job test hooks fish and advances frames the same way.

In the aquarium tests, each bite is an inline loop that spins StandInWorld.Bite("Worm") until it returns a Creature, because a Worm can hook an Old Boot too. There is also a private Frames(n) that steps EngineLoop.Frame. The shiny-shop tests use a BiteUntil predicate helper and their own Frames. The rain-economy tests loop inside BiteAndLand, and the WEBFISHING tests have a private Hook. All of these do the same job. I'll move Frames and a Hook(bait = "Worm") that returns the Creature into PluginHost as public statics. Each test class then pulls them in with a using static import.

I'm choosing this over keeping BiteUntil with a predicate. Nearly every call site only wants "a creature". The one that wants a Bluegill can loop on Hook() and check the name. Where BiteUntil asked for i.Creature != null, Hook() waits for a Creature instead. That looks equivalent, but I should check it. Hook also covers a forced bite that waits for a fish body. The tests themselves should pass unchanged, which is the real check here.